The move-service-station-axis step in the workflow editor is registered under the wrong primitive kind. It reports itself as WipeIn, loads its defaults from the WipeIn configuration, and saves its configuration tagged as WipeIn. As a result, a saved service-station axis move probably comes back as a wipe-in step, and its defaults are not its own. The step should be identified, defaulted, saved and reloaded as a move-service-station-axis primitive. A recipe that contains one should keep that step kind through a save and reload.

MoveServiceStationAxisViewModel passes OperationPrimitive.WipeIn to the PrimitiveViewModel base. When no opConfiguration is given, it asks the factory for the WipeIn configuration and casts the result to IAxisMoveConfiguration. CreateConfiguration also passes WipeIn to CreateMoveAxisConfiguration. The comments tie the kind in CreateConfiguration to the kind given to the base constructor, so all three places use the same wrong kind. They stay consistent with each other, but the kind does not describe a service-station move.

The fix uses OperationPrimitive.MoveServiceStationAxis in all three places. Changing only the base constructor argument is not enough. The factory lookup would still pull WipeIn defaults, and a saved step would still reload as a different primitive. The sibling view models have the same problem and get the same fix. Print-head moves go from WipeOut to MovePrintheadAxis, platter moves from MoveAxis to MovePlatterAxis, and there are renames such as SetFirmwareState, TimerOperation and the WetHOW casing. So the enum probably needs these members, and the factory needs to return an IAxisMoveConfiguration for MoveServiceStationAxis. That still needs a check. If the factory returns something else, the type test fails and Timeout, Position and the other fields quietly stay at their defaults. The comments that still name WipeIn should be reworded.

Existing saved recipes that already store this step as WipeIn will now load as a wipe-in step. I should check how the loader maps stored kinds before deciding whether a migration is needed.

A test should build the view model with no configuration and check three things. The primitive kind is MoveServiceStationAxis. Fields come from the factory default for that kind. CreateConfiguration produces a configuration of the same kind that round-trips through the constructor with Timeout, Position, Speed and PositionFromParameter intact.